Reading the horizontal DPI through the GetDpiX property obtains a screen device context every time and never releases it. If the property is read often, those contexts build up, which can exhaust GDI resources over a long session. Reading the DPI should leave no handles behind.

Right now the GetDpiX getter calls GetDC with IntPtr.Zero to get the screen device context. It passes that handle straight into GetDeviceCaps with LOGPIXELSX and returns the result. The handle is never kept in a variable, so it can never be released. Each read leaks one DC. Anything that reads DPI while laying out or redrawing the UI could run through these handles quickly.

The fix is to store the handle in a local and release it with ReleaseDC in a finally block, passing the same null window handle used to get it. Using try/finally means the release still happens if GetDeviceCaps throws. The value returned does not change. ReleaseDC needs a new user32 import next to the existing GetDC one. Caching the DPI would also stop the leak, but it changes behaviour when the DPI changes, so releasing the handle is the smaller fix. A test should read GetDpiX many times and check that the process GDI object count does not grow.